When a code-graph service is stopped, the graph server's temporary files are deleted in the background, so the stop returns before they are gone. Every caller then has to poll for the data directory to vanish before disposing the service, because disposing earlier cancels the deletion. The stop should only finish once the files are deleted (or the deletion times out), and failures during deletion should be logged.

The closure that binds the parallel deletion children hands its results to IgnoreResults, whose Invoke never uses the FSharpAsync<Unit[]> it receives. It returns DefaultAsyncBuilder.Zero() instead. The children's awaiter is therefore thrown away, the bind completes at once, and the deletions run on in the background. DeleteTempGraphFilesGuard wraps this in TryWith with LogTempGraphFilesError. Because the awaiters never run, that guard only catches failures raised while the children start, not failures inside them.

The fix is to return FSharpAsync.Ignore over the results computation. The awaiter then runs, and the stop completes only when every deletion has finished or timed out. I would rather not rebuild the chain or add a separate wait primitive, since the closure already receives exactly what it needs. Running the awaiter also sends exceptions from inside the children through the existing TryWith, so they get logged. The comments on both closures have to be updated to match. Once the stop waits, the polling loops after StopAsync in the two command flows are redundant and can go, and so can the loop in the test. The test should check that the data directory is gone as soon as StopAsync returns, with no wait.